Excel conversions lose data and hide failures. When a sheet's data does not begin at A1, the text, HTML and image outputs drop the last rows and columns. Column widths in images are not fitted to the data. Setting rows-per-image between 10 and 20 is ignored and 80 rows are used. A sheet that fails to convert is logged but still counted as a success, and cancelling shows up as a worksheet error instead of stopping the run. The first opened workbook is also left open when the file is reopened. Output should include every row and column, and results should reflect what happened.

The text and HTML writers loop from row 1 and column 1 and read cells with sheet[row, col]. The upper bounds come from usedRange.Rows.Length and usedRange.Columns.Length. Those are counts of the used range, not positions. If the data starts at row 3, a used range ending at row 10 has 8 rows, so the loop stops at row 8 and rows 9 and 10 disappear. Columns behave the same way. The loops already start at 1 on purpose, so the fix is to make the bound the last used index: usedRange.LastRow and usedRange.LastColumn. Leading blank rows and columns stay as empty cells, and nothing is lost at the end. I considered looping over the used range's own row and column offsets instead. That would change the output layout, since the HTML headers number columns from 1, so I keep the loops anchored at 1.

The image path has the same problem. It takes rowCount from sheet.Rows.Length, and I will use sheet.UsedRange.LastRow so that paging and the single-image check measure rows from the top. Autofit is currently applied to sheet.Range[1, lastCol], which is a single cell. That probably fits only one column. Fitting UsedRange covers every column that holds data.

Rows per image: with pagination on, a MaxRowPerImage value is used only when it is greater than 20, otherwise 80. The settings probably accept values from 10, so anything from 10 to 20 is silently replaced by 80. I will change the condition to >= 10. Then 15 gives 15, and values below 10 still fall back to 80. With pagination off the value stays 200. The comment has to be rewritten with the new examples, because its current example says 15 gives 80.

Error handling: the image method and ConvertSingleWorksheetToText both catch everything, log it and return. Their callers therefore cannot tell a failed sheet from a good one. I will keep the log line and add a rethrow, and update the doc comment, which currently says errors are not rethrown. The callers' catch blocks still need a look, to make sure a rethrown error marks the conversion as failed and is not logged twice. In the per-worksheet loop, the catch currently swallows OperationCanceledException along with everything else, so a cancel becomes a worksheet error and the loop keeps going. An exception filter excluding OperationCanceledException lets cancellation pass through while ordinary sheet errors are still logged per sheet.

In the HTML export path, the workbook is opened once to read the sheet count, then `workbook` is reassigned to a second Open on the data stream. The first instance is never closed. I will call workbook.Close() right before reopening, so only one instance is live. Anything between that first open and this point must not use the workbook after the close; that is worth checking.

Tests should pin down several behaviours. A sheet whose data starts at row 3 and column C must produce text and HTML containing the last row and last column. An image export with pagination on and MaxRowPerImage of 15 must split at 15 rows, while 5 must split at 80. A sheet that throws during single-worksheet text conversion must make the overall result fail instead of succeed. Cancelling mid-workbook must surface as a cancellation and not as a logged worksheet error.